Several local variable names in AvatarLantanoBuilder are misleading or cryptic, and they make the attachment and animation code harder to follow. In the attach routine, the attach-point transform is called `atrans`, and the list of MeshRenderer components is called `childSMRs`/`childSMR`, with a comment about "SMR", which suggests SkinnedMeshRenderer even though the components are plain MeshRenderers. The animation list in the joint-animation hack has a vague name. The names should say what the variables actually hold so maintainers aren't misled, and runtime behaviour must stay exactly the same.

The attach routine asks `mSkeletonData.getAttachPoint(slot)` for a transform. If it gets null, it falls back to `rootObj.transform`. It then parents `childObj` to that transform, zeroes the child's local position and rotation, and scales it. That transform is stored in `atrans`, which says little. After that, the routine collects `MeshRenderer` components into `childSMRs` and loops with `childSMR`. For each one it sets the layer to `rootObj.layer` and pushes `_CodeScale` onto each material. "SMR" normally means SkinnedMeshRenderer. A reader could assume bone remapping happens here, and the "Reset it's bones" comment makes that worse, but the type is plainly `MeshRenderer`. Earlier in the file, the joint-animation workaround gathers every child `Animation` into `animations` and looks for one on a GameObject named "skeleton".

I'm going to rename these locals only. `atrans` becomes `attachPoint`, which matches `getAttachPoint`. `childSMRs`/`childSMR` become `childRenderers`/`childRenderer`, and the inline comment changes to say "renderer". `animations` becomes `childAnimations`, because it holds components from `GetComponentsInChildren`. I could also change the type to SkinnedMeshRenderer so it fits the old name, but that would change which components get their layer and material scale set, which is a behaviour change. Fixing the name to match the code is the right direction. I'm leaving the loop variable `SkeletonAnimation` and the "Reset it's bones" comment alone to keep this change small, though they deserve a later look.

Every variable involved is method-local, so no other file needs to change. The one thing to check is that each use gets renamed, including the null-check fallback and the `transform.parent` assignment. I also need to make sure the new names don't shadow a field or another local in those methods. Behaviour should be the same as before. Checks that would cover it: an attachment with a missing bone still ends up parented to the root, and renderer layers and `_CodeScale` values are still set as before.